Several test classes (server, screen and purchase tests) each carry their own copy of the same helper that builds a common-scene window with its open/close scale tween (group 90, calling OnTweenEnd when finished). The copies have already started to drift: the purchase tests' copy never sets the tween's from and to values. I want the window setup for these tests defined once and shared, so every test builds windows the same way and future fixes land in one place.

Right now ServerTests has a private static MakeWindow<T> that makes the GameObject through Make<T>, adds a TweenScale going from Vector3.zero to Vector3.one over 0.1 seconds, puts it in tweenGroup 90, points eventReceiver at the window with callWhenFinished set to "OnTweenEnd", and leaves the tween disabled. ScreenTests has essentially the same body. PurchaseTests has a looser version that creates the object with new GameObject and skips from and to. Three copies is the real problem: each has to be maintained separately, and the one that has drifted shows how they diverge. I'll point all three classes at the single helper on TitleTests rather than add a new shared utility class, since TitleTests already plays this role and the callers only need a qualified name. I still need to check that TitleTests.MakeWindow can be reached from these classes and that its tween settings match the server version, in particular from, to, duration, group and the OnTweenEnd receiver, because ErrorWindow and ConfirmWindow rely on that callback to finish opening and closing.

In ServerTests the only callers are the ErrorWindow and ConfirmWindow setup, and the code that wires m_LabelText, m_TouchBlocker, m_ButtonYes, m_ButtonNo and m_Text stays as it is. PurchaseTests will now get a tween with from and to set, which is probably harmless because these tests mostly depend on OnTweenEnd firing. The tests that matter are the existing ones that open and close error and confirm windows after a failed or confirmed request. They should still complete, which shows the shared helper wires the tween callback as each class expects.